The QuickBooks tool and its tests refer to the search query types and list types by a mix of names (qbQuery…, ObjsearchQueryType…, qrt…, dtClass, QbListTypeclass) that do not all match what the InQB library's ObjsearchQueryTypes and QblistsListTypes enums define, so the code probably does not build. Every form and test should use the library's own member names, with the searches behaving as before.

This test searches customers with ObjsearchQueryTypes.qbQueryCustomer and journal entries with ObjsearchQueryTypeJournalEntry. Other forms use yet other spellings: qrtItem, qrtClass, dtClass, QbListTypeclass, qbQueryPayment. Each file seems to have guessed its own naming for the same enums, which probably does not compile against the library. The fix is to use the library's qt-prefixed query members (qtCustomer, qtInvoice, qtCreditmemo, qtReceivepayment, qtJournalentry, qtItem, qtClass) and ltClass for the class list type. Local aliases or a mapping layer would only hide the mismatch and cannot add members to a library enum, so I am renaming at every call site.

The meaning must not change along the way. Payments and Deposits both go to qtReceivepayment. In one form, the check that decides whether to hide columns for classes compares listType against dtClass, and it has to move to ltClass together with the assignment, or that branch silently stops matching. Other files still need a search for leftover old names. This test should keep its assertions unchanged. After the customer search opens the file, a by-name journal-entry search must find ADJ-7 and return null for CHK-7, which is a ReceivePayment reference. A null reference must also return null, because a screen-made adjustment has no duplicate.